The PRCausaleScarto entity and the other generated data models are spread across several namespaces (DORRANOR.ADB, DORRANOR.BRAVATRA, Cyvovan.QDM.ADB, QDM.BRAVATRA). They also pull dynamic LINQ from System.Linq.Dynamic. All models should sit in Tornenix.Sme.QDM.ADB and use Tornenix.Linq.Dynamic, so the project builds as one consistent model library.

At present PRCausaleScarto is declared in Tornenix.Sme.DORRANOR.ADB. It imports System.Linq.Dynamic and Tornenix.Sme.Core.DataModels.Interface. Sibling entities are in a mix of namespaces, and some still reference Tornenix.Cyvovan.Core. That means types can't see each other without qualification, and two dynamic-LINQ providers could both be in play. Rather than add cross-namespace usings or aliases everywhere, I'm moving this file to Tornenix.Sme.QDM.ADB, like the others, and swapping the import for Tornenix.Linq.Dynamic. I'm also dropping the DataModels.Interface using, which I expect this file doesn't need once the rest of the model library is aligned.

That last point needs checking. If any interface this class implements lived only in that namespace, the build will fail. It also has to line up with the related changes in other files, for example IChangeTracker now referenced as Tornenix.Sme.IChangeTracker. Callers that name Tornenix.Sme.DORRANOR.ADB.PRCausaleScarto, and any serialization or type-name strings, probably need updating too. A compile of the whole project, plus a test that round-trips PRCausaleScarto through JSON with $ChangeTracker and runs a dynamic Where query, should pin this down.